The results-pane lookups in the Data Reviewer update-results code no longer reliably bind to the ArcGIS Pro framework's FrameworkApplication now that new Data Reviewer code lives in surrounding namespaces. They must find the reviewer results dock pane through the framework's DockPaneManager, or the project cannot build or behave correctly.

This class, in ArcGIS.Desktop.Internal.DataReviewer.UpdateResults, finds the results pane in two places. One is a property getter that looks it up on every access. The other is the selection-update path, which stores it in rrdp and checks IsVisible. Both call the bare name FrameworkApplication.DockPaneManager.Find with "esri_dataReviewer_reviewerResultsDockPane" and cast the result to ReviewerResultsPaneViewModel. C# searches the enclosing namespaces (ArcGIS.Desktop.Internal.DataReviewer, ArcGIS.Desktop.Internal, ArcGIS.Desktop) before the using directives. With new types and namespaces landing around this code, the bare name probably binds to the wrong symbol or becomes ambiguous.

I'd rather write ArcGIS.Desktop.Framework.FrameworkApplication in full at both call sites than add a using alias or rename something elsewhere. It is local and explicit, though it can still be shadowed later. Lookup behaviour stays the same: the pane is still fetched fresh each time. I still need to check that ReviewerResultsPaneViewModel, now declared in the ReviewerTable namespace, resolves from this file. A build of the project is the real check here, plus a test that the getter returns the registered pane.